The car search panel throws a NullReferenceException when the pick-up or drop-off location combo box has no selection. This happens, for example, right after the list is cleared or repopulated, or when the user never picks an entry. Building the search, validating input, and asking for the drop-off vendor location all assume that an item is selected. With no selection, the search should fall back to the typed city. The drop-off vendor lookup should report that there is no vendor location, and validation should carry on instead of crashing the plugin.

Several places in this form take the selected item of `Location_ComboBox` or `Location_DropOff_ComboBox` as a `ComboBoxItem` and read its `Tag` straight away. The casts probably all go through `SelectedItem`, and I still need to check where the search-building and validation methods assign `cbi_Location`, `cbi_LocationDropoff` and `cbi_LocationDropOff`. Only `GetDropoffVendorLocation` shows the pattern outright. `SelectedItem` is null whenever nothing is selected, and the cast then yields null. The next `.Tag` access throws. The validation path does the same with `Location_ComboBox.SelectedValue.ToString()`, which fails when `SelectedValue` is null.

The existing branching already has a sensible meaning for "no vendor location chosen". When the pick-up tag is not a `CarVendorLocation`, the search builder uses `City_TextBox.Text` as an `IataLocation` of type City. It only sets `LocationType` if the tag happens to be a `CarPickupLocation`. I therefore don't want new branches or early returns. I want a missing item to behave like an item whose tag is neither type. Null-conditional access gives exactly that: `cbi_Location?.Tag is CarVendorLocation` evaluates to false for a null item, so control drops into the existing fallback. The later cast to `CarVendorLocation` stays inside the guarded block and is never reached with a null item.

For the drop-off, the same reasoning applies. If the cities differ and no item is selected, the outer condition still holds through the text comparison. The inner negated check then becomes true, so `DropOffLocation` is built from `City_DropOff_TextBox.Text`. If the cities match and nothing is selected, the block is skipped, just as it is today for a geographic-only entry. In `GetDropoffVendorLocation` I guard the first `Tag` read with `?.`. The second clause only runs when the first is true, so it needs no guard, and the method returns null. I'll extend its comment to say that "nothing selected" is now one of the null cases, because callers probably already treat null as "no vendor".

The validation line needs a closer look. With `SelectedValue?.ToString().Length > 0`, a null value produces a lifted comparison on a null `int?`, which is false. The `&&` then short-circuits before the second, unguarded `SelectedValue.ToString()`. The short-code check is therefore skipped rather than crashing. Further down, the vendor-mismatch checks for pick-up and drop-off only set `isWrongPickupVendor` or `isWrongDropoffVendor` inside blocks guarded by a tag test. A null item leaves those flags false, which is the right answer when no vendor location was chosen.

I considered forcing a default selection on the combo boxes so that `SelectedItem` is never null. That depends on every code path that clears or refills the lists, and it would not protect `GetDropoffVendorLocation` when it is called from elsewhere. Guarding at the point of use is local and keeps current behaviour for every case where an item is selected. I should still search the rest of the file for other direct `.Tag` or `SelectedValue` dereferences on these combos and treat them the same way.

Tests should cover four cases with each combo box left empty or cleared. Building the car search must not throw and must use the typed city for pick-up. The drop-off must come from the drop-off text box when the cities differ and must be left unset when they match. `GetDropoffVendorLocation` must return null. Validation must complete without an exception and must not flag a wrong vendor. A regression case with a real `CarVendorLocation` selected should confirm that the vendor-specific paths still run.